When the branch lookup that another code list depends on has no current row (for example, nothing is selected or the selection was cleared), refreshing the dependent list crashes. Instead, the dependent list should simply drop the branch restriction and keep working.

Today, when the dependency being refreshed is a CiselnikPobocka, the code takes its Key as pobocka_id and reads the "predchudce" column from CurrentDataRow to get the comma-separated predecessor branch ids. It then calls VratRowFilter to rebuild CurrentDataView.RowFilter. If the branch control has no current row, indexing CurrentDataRow throws a null reference, and the refresh fails partway with uzSePrenacitam already set to true.

I'll check CurrentDataRow for null before reading anything. When there is no row, I set both pobocka_id and predchudci to null. Keeping the old values would leave the list filtered by a branch that is no longer selected. Whether VratRowFilter treats null pobocka_id and predchudci as "no branch restriction" still needs a look. A test should clear the branch selection, then confirm the dependent list refreshes without an exception and its filter no longer references the previous branch or its predecessors.